The camera controller no longer builds against the project's current types. It still refers to a CLOSE camera mode and to a WallScratchingType enum, and neither matches the names the rest of the car and camera code now uses. The camera should compile again and behave as before: the top view should start behind the car like the back view, and wall scraping should still shake the camera.

Two places in the camera controller group a close mode with CameraMode.BACK. One is the reset branch, which places the camera behind the car at cameraDistance and cameraHeight, offset by steeringAngle. The other is MoveToStart, which pulls the camera back along z by the given distance. The shake code checks carController.scratchingType against WallScratchingType.NONE and adds the clamped scratchingRate term. The car and camera types these lines depend on are probably being reworked. CameraMode now seems to use TOP for the mode that shares the back camera's start placement, and the scratching state looks like a plain ScratchingType. So this file has to follow those names.

I am only renaming the references, not changing any logic. BACK stays in both conditions, and the 0.01f and 0.0001f shake factors stay the same. I still need to check that TOP really should have the same start placement as BACK, and that ScratchingType has a NONE member that means "not scraping". A test should confirm three things. TOP and BACK both place the camera behind the car on reset. MoveToStart moves the camera only in those two modes. Shake increases only while scratchingType is not NONE.